The infinite-list demo page is cluttered with explicit `(object)` casts on almost every parameter passed to child components. The same casts wrap the default values in the property-update handler for item height, overscan count and loading. The casts add nothing, make the render code hard to read, and differ from nearby calls like the `GutterSize` parameter, which passes its value directly. Please clean the page up so values are passed plainly. The rendered page, the parameters each component receives, and the fallback values used when an inspector update arrives with no value must all stay exactly as they are.

Right now the page builds its tree by calling `AddComponentParameter` on the builders for `SxTabPanel`, `WorkbenchScenarioGroup`, `SxComponentPlayground` and `SxSection`. Nearly every value is first cast to `object`: string literals like "blazor-group" and "razor", the render fragments such as `RenderBlazorBasicEffect` and `RenderShowcase`, and fields like `_blazorBasicCode`, `_htmlSnippet` and `_inspectorGroups`. Some calls in the same method pass values bare, for example `ControlSize.None` for `GutterSize` and the `EventCallback` for `OnPropertyUpdate`. Those compile fine, so the parameter value clearly accepts an implicit conversion to `object`, and the casts on the other calls are pure noise.

The cause is just verbose style, not a behaviour problem. `AddComponentParameter` probably takes its value as `object?`. A string or delegate converts to it by reference, and a value type is boxed either way, so the explicit cast changes neither the overload picked nor the stored value. I want to check that no other `AddComponentParameter` overload exists in the project, for example a generic one or one taking a specific type. If there were, dropping the cast could change which overload binds. I'll look before editing. For `AddAttribute`, which does have typed overloads, I'm leaving the calls alone, because those already pass typed delegates with their own casts.

The `HandleUpdate` switch is the other spot. `args.Value ?? ((object)3f)` feeds `Convert.ToSingle`, `args.Value ?? ((object)5)` feeds `Convert.ToInt32`, and `(bool)(args.Value ?? ((object)false))` unboxes to `bool`. If `args.Value` is typed `object?`, then `args.Value ?? 3f` already has type `object`, because the float converts implicitly to the left operand's type. So the coalesced result is the same boxed float, int or bool as before. `Convert.ToSingle(object)` and `Convert.ToInt32(object)` still bind to the object overloads, and the unboxing cast to `bool` still sees a boxed `bool` in the null case. I should confirm the declared type of `PropertyUpdateArgs.Value`. If it were something narrower, the coalescing type rules would shift and this simplification would need another look.

I could go further and rewrite these into pattern matching or typed parsing, but that would change behaviour for odd inputs. For example, `Convert` accepts strings and other numeric types, while a direct unbox would throw. The goal is readability with identical semantics, so I'm only removing the redundant casts and keeping the `Convert` calls and the `bool` cast as they are. The `id` case already uses `?.ToString() ?? ""` and needs nothing.

Edge cases to keep in mind: the non-ASCII titles such as "基础使用场景" are plain string literals and pass through unchanged. Sequence numbers must not move, since the diffing relies on them. Any field that happens to be null still passes null as before. No other file should need to change, because component parameter names and types are untouched.

A test should render the page and assert that each `WorkbenchScenarioGroup` receives the expected Title, Code and Language. It should also check that `SxComponentPlayground` gets `_currentCode`, `_codeLang` and `_inspectorGroups`. Separately, it should call the update handler with `Value` null for "itemHeight", "overscan" and "loading", and confirm the results are 3, 5 and false. It should also check that real numeric values, including ones supplied as strings, still convert the same way.